The new-employee test in PruebaEmpleados writes rows into the shared SAT reference catalog (state JAL, municipality 039) so that the new employee's address can begin with them. A test should not change SAT reference data that other code and tests also read. The employee form should get a valid address state and municipality because the test chooses them on the form, like a user would, and not because the test depends on seeded catalog rows and the form's defaults.

Right now the test runs two INSERT IGNORE statements into SAT.SATEstado and SAT.SATMunicipio for Jalisco and Guadalajara before the session starts. It then clicks HerrActualizarXMLs so the XML cache carries those rows into the session. After that it fills the employee form without touching the state or municipality, so the address just takes whatever the form starts with. That mixes two concerns. It changes a reference catalog from inside a unit of test setup, and it depends on the form's default selection lining up with the rows it seeded.

I am dropping the SAT inserts and setting the values on the form instead. I fill cmbEstado with "JAL" and cmbMunicipio with "039" next to the other address fields, tbCalle among them. The municipality list probably depends on the chosen state, so the state has to be set first. I still need to confirm that the SAT catalog in the test database already holds MEX/JAL/039 once the inserts are gone. If it does not, setting SelectedValue to a missing value leaves the combo with no selection and does not raise an error. The save would then fail in a way that is hard to trace back to this. I keep the HerrActualizarXMLs click, because the combos are probably still filled from the XML cache.

The test should pin down that the employee saves with state JAL and municipality 039. It also needs to check that the flow no longer writes anything to the SAT schema. I still need to look at whether the existing assertions read these fields back.